The AutoCAD add-in's tolerance service fails to build. It still compares `platformInfoService.GetUnitType()` against the `UnitType` enum under CAD.Models, but the unit type now comes from the DataModel enums. The imperial-drawing tolerance checks need to compile again and keep working. The add-in has to build, and imperial drawings have to keep their inch-based tolerances.

There are three lazily initialised tolerances in this service: geometric extents, line-intersects-plane and point-on-line. Each one checks `platformInfoService.GetUnitType() == CAD.Models.UnitType.Imperial` the first time it is used, picks an inch-based value (0.5 for extents, 1 for line/plane, and 1/32 inch for point-on-line), and sets its `haveSet...` flag. The unit type enum probably lives in `DataModel.Enums` now, and `GetUnitType()` returns that type, so comparing it with the old CAD.Models enum no longer compiles. The fix I'll use is to qualify all three comparisons as `DataModel.Enums.UnitType.Imperial`. A `using` directive could clash with other `UnitType` names that are in scope, so I'm not using one. The tolerance values and their comments stay as they are.

Other files in the add-in run into name clashes for the same reason. They get explicit aliases for `ConfigurationManager` and `Job`, and one stale `using` for the ValidateModelDialog views gets dropped. I still need to check for any leftover references to the old enum location. A test should confirm that an imperial unit type gives 0.5, 1 and 1/32, and that metric keeps the millimetre values.